A SELECT statement needs to act on all of its source tables together: open them before the scan, close them afterwards, prepare them so their column maps exist, and later throw those maps away so the next prepare builds them again. The table list has no way to do this for every table at once. Each caller writes its own loop, or a table gets skipped and left open, unprepared or stale.

The table collection is a list of table objects. The part I can see only adds a single table. The SELECT base class now keeps its source tables in this collection, one per slot, and resolves columns and aliases against it. Its execution path has to open, prepare, reset and close those tables as one group. If the caller writes the foreach itself each time, the same loop gets copied into every statement type, and sooner or later one copy forgets a step. So I am putting four small methods on the collection. Each one just passes the call to every table in list order. The open method calls the table's own open routine, which per its description opens a table only if it is not open yet, so calling it again is harmless. The close method calls Close on every table. The prepare method calls Prepare, which builds the column map. The reset method calls the table method that drops that map.

I am not adding error handling. An exception from one table stops the loop, so the tables after it are left untouched. Callers probably need a try/finally around these calls, and that needs a look on their side. Tests should check that each method reaches every table in the list, that an empty list does nothing, and that reset followed by prepare rebuilds each table's column map.